The engine no longer builds against the newer XNA framework we are moving to. The drawable object base class still uses the old blend-mode enumeration for its per-object blend setting. Its shadow-hull code colours shadow vertices with a colour constant the new framework has dropped. The same breakage runs through the graphic manager, GUI, sprites, particles, tile maps and scene lighting. The engine needs to compile and render the same way again on the new API. Drawable objects should still default to alpha blending, and games such as BrutalQuest should still be able to ask for additive blending.

Right now DrawableObject keeps its blend setting in a field of the old SpriteBlendMode type, defaulting to AlphaBlend, and exposes it through the BlendMode property. The graphic manager reads that property when it starts a sprite batch for a run of 2D objects. The shadow-hull routine emits VertexPositionColor quads into Manager.Graphic.ShadowVertices. It handles a two-point hull, a three-point hull looping with (i + 1) % 3, and a larger hull stepping with (i + 2) % shadowHullVertices. Every one of those vertices is coloured Color.TransparentBlack. Neither SpriteBlendMode nor TransparentBlack exists in the framework version we are targeting, so this file fails to compile.

The fix for the blend setting is to change the field and property to BlendState, keeping BlendState.AlphaBlend as the default. I could keep the old enum as a local type and translate it to a BlendState at batch-begin time. That would preserve source compatibility for callers, but it only delays the change, and the translation would have to live in the graphic manager anyway. Callers already assign BlendMode = ...Additive in Particle and in the BrutalQuest object. Those switch cleanly to BlendState.Additive, so the property name stays and only the type changes. The graphic manager's currentMode then becomes a BlendState, probably starting from BlendState.Opaque where it used SpriteBlendMode.None. It is passed to SpriteBatch.Begin(SpriteSortMode.Deferred, currentMode).

One thing to watch is that BlendState objects are reference types. The manager compares currentMode against each object's mode to decide when to restart the batch, so that comparison becomes reference equality. With the shared static instances like BlendState.Additive that is fine. If someone builds a new BlendState per object, batches will break more often, but the output stays correct. I leave that alone for now.

For the vertex colour, Color.Transparent is the replacement. In the new framework it has all four channels zero, which matches what TransparentBlack meant, so the shadow geometry's colour stays the same. The shadows depend on alpha writes through the manager's alpha-only blend state, so keeping zero alpha matters. I apply the same substitution to every shadow vertex in all three hull branches here. The scene's ambient shadow code and the tile map's hull code need the same edit.

Other files have to move in step. The GUI manager and sprite drawing call SpriteBatch.Begin with the old (blend, sort, SaveStateMode) overload, which must become (sort, BlendState). SaveStateMode is gone, so anything that relied on state saving probably needs a look. The shadow vertex declaration and BasicEffect constructors change. The light and light-map blending needs explicit BlendState instances in the graphic manager. Manager.Objects lookups in the draw-list code appear to need casts to DrawableObject to reach Depth and BlendMode. The scene file needs an alias to disambiguate DirectionalLight, which the new graphics namespace probably also defines.

For verification, the first requirement is a clean build. Beyond that, a test should create a DrawableObject and confirm BlendMode defaults to BlendState.AlphaBlend and that an assigned BlendState.Additive reads back unchanged. A rendering check with a light and a shadow-casting object of two, three and four hull points should show the same shadow shapes as before. A particle scene should still draw additively.